The lorrotro callers build requests with eeszt.eesztRequest and its reqFieldProp.fieldRequired value instead of the old AppCore types. The eeszt request class should compile against them: it needs that enum, no dependency on eeszt.utils, and default field numbers for params.

Right now eesztRequest lives in the eeszt namespace but imports eeszt.utils, and it has no reqFieldProp enum. Callers that switch from AppCore to eeszt, like the document-submission code, cast eeszt.eesztRequest.reqFieldProp.fieldRequired to int and pass it as the Number argument. So the enum has to exist on this class. Giving fieldRequired the value 1 keeps those calls the same as the ones that already pass a literal 1. The eeszt.utils import is probably left over and no longer needed once the callers depend on eeszt, but whether anything in the file still uses it needs a check.

I'm also making Number default to 1 on both req_param_add and res_param_add. That way short calls work, and existing calls with an explicit number still compile unchanged. On res_param_add, Number sits before the optional _url, so the parameter order stays valid. A test should pin down that req_param_add with no number records the same value as an explicit 1 and as fieldRequired.